The open-cow list's filter parsing treats the camel-case contract resolver as text glued onto the front of the JSON. The resolver never reaches the deserializer, and any non-empty value would corrupt the input. The resolver should apply as real serializer configuration, not as part of the payload.

Right now ParseForm builds a JSON string from `ParsedJsonFormFilters`, with its "filtering" and "sorting" placeholders replaced, followed by `ParsedJsonFormGroup`. It then puts `JsonCamelCaseContractResolver` in front of that string and hands the result to `JsonConvert.DeserializeObject`. The property is a string defaulting to "", so today the prefix does nothing and no resolver is in effect. If anyone assigned it a value, that text would become part of the JSON being parsed and break it.

The fix is to make the view model's property an `IContractResolver` defaulting to `CamelCasePropertyNamesContractResolver`, and to pass it as `ContractResolver` in a `JsonSerializerSettings` argument. The JSON text becomes just filters plus group. I don't keep the string and try to interpret it, because a resolver is behaviour, not text. Any other place that reads or assigns this property as a string still needs a look, since its type changes.

A test should check two things. First, that the string given to the deserializer no longer carries a prefix. Second, that `ConstructFilter` receives an object equivalent to deserializing the filters-plus-group JSON with the resolver supplied through settings.